The menu screen code uses misleading local names that make it hard to follow. In Draw, a Vector2 named `size` actually holds the position where each menu entry is drawn. In the save-failure handler, the message box title sits in a string called `MessageBox`, the body text in `stateobj`, and the button labels in `s`. Rename these so they say what they hold. Behaviour must not change.

In Draw, `size` starts at the viewport centre, is then overwritten with (viewport.Width / 2, 600), is passed to menuEntry.Draw as the place to draw each entry, and has its Y advanced by menuEntry.GetHeight. So it is a running draw position, not a size. I'll call it `entryPosition`. The sibling title menu screen is getting the same fix with `position`, along with an Easy/Normal/Hard realignment of its difficulty entries. I'm keeping the dead first assignment for now. Dropping it is a separate cleanup, and a pure rename is easier to review. In the catch block, `MessageBox` is especially confusing because it sounds like a type name right next to `MessageBoxIcon`. The three strings map onto Guide.BeginShowMessageBox's title, text and buttons parameters, so those become the names.

Every change is local to a method, so nothing outside this file refers to these names and nothing else needs updating. The only thing to check is that each use of the old names is renamed together, including the `+=` on the Y component and the argument order in BeginShowMessageBox. No test is really needed beyond building and confirming that the menu entries still stack downward from y=600 and that the save-error dialog still shows the same title, text and Continue/Exit buttons.